In the SHARC code generator, the line that writes the .PARAMWRITE offset goes through a local alias, `fff`, which is just another name for the output list `f`. That makes readers think a separate list is involved. The emitted lines must stay exactly the same, e.g. ".PARAMWRITE(-15);" for three stages.

Right now the generator builds its assembly text in the ArrayList `f`. After it adds "align 4;", it declares `ArrayList fff = f;` and adds ".PARAMWRITE(" + (-5*RepCount) + ");" through `fff`. Because ArrayList is a reference type, `fff` and `f` are the same object, so the line does reach the output. The problem is readability. The existing comment has to explain that it is "the same list as f", which shows the alias invites confusion. Someone could later change it to `new ArrayList(f)` and think nothing would break, but that would silently drop the line.

I'm removing the alias and calling `f.Add` directly. I'll keep the comment, trimmed to say that the line is added to the output and that three stages give ".PARAMWRITE(-15);". I could keep `fff` and only expand the comment, but that leaves the same trap in place. Nothing else in this block should use `fff`. I still need to confirm that before I delete it. A test should check that for RepCount equal to 3, the generated list contains ".PARAMWRITE(-15);" right after "align 4;" and before the ISharc46xDSP-specific lines. I also need to check that the output order doesn't change.